Every additional-hazard variant of a material is currently tagged "Other chemicals". That mislabels it. A hazardous-coating variant should carry the chemical hazard type. A variant marked hazardous should be the kind whose vapours must be recovered. This matters because the hazard type feeds downstream assessment and display.

Right now, for each material, the loop builds two variant names: material.GetMaterialName(true, false) for the coated form and GetMaterialName(false, true) for the hazardous form. Both go into the dictionary as RbimMaterial with HazardType.OtherChemicals. The two variants are really different hazards, so giving them one type loses the distinction. I'll split the loop into two explicit additions. The coated name gets HazardType.Chemical and the hazardous name gets HazardType.VapourRecover. Technical lifecycle, density and embodied carbon still come from the base material. A short comment will record the mapping.

GetMaterialHazardTypeString needs a display case for VapourRecover, or it falls back to the enum's ToString(). I'll add "Vapour recover" there. While I'm at it I'll add cases for VapourDispense and OtherDispatch. The old comment there about aliases should probably be dropped as well. A test should check that each variant name maps to its expected hazard type and display string.